Several input helpers in ACInput, such as the rectangle hit test, the pause check and the recover (remount or shake) check, compute simple yes/no answers through nested ternaries that turn 1/0 integers back into booleans, plus a throwaway `pressed = true` flag. They are hard to read and easy to get wrong. They should read as plain boolean logic, and each should still return the same answer as before.

`IsWithinRect` nests four ternaries to say that x lies strictly between `xMin` and `xMax` and y strictly between `yMin` and `yMax`. `GetPause` relies on operator precedence: `==` binds before `&&` and `!=` before `?:`. So it is true when the Pause button goes down this frame, or when `pause` is set and `lastPause` is not, which makes it an edge trigger. `GetRecover` is true on a Remount press, or when the acceleration's squared magnitude is not at or below `shakeMag` squared. Each of these is a chain of `&&` and `||`, so I rewrite it that way and drop the `pressed` local. Short-circuit order stays the same, so `Input.GetButtonDown` is still checked first. The same cleanup of `== true` locals and if-chains is going through the menus, ACAttack and ACComputerControl, so this keeps the code consistent.

Edge cases: the rectangle test must stay strict, so a point exactly on an edge is still outside. In `GetRecover`, flipping `<=` to `>` is the same for every real value. It differs only if the squared magnitude is NaN, which I don't expect from `Input.acceleration`. Tests should check points on and just inside each rect edge. They should also check that pause fires only on the false-to-true transition of `pause`, and that recover fires just above the shake threshold but not exactly at it.